The FindBy lookups each clamp their integer ids to zero themselves before building the filter, so the rule for which ids count as "not set" is copied into every data class and can drift. The shared filter builder should be the one place that decides this, and the lookups should pass their values through unchanged.

In this FindBy for schedule activity types, Tac_Id is wrapped in Math.Max(ActivityTypeInfo.Id, 0) before it goes into the dictionary for CLS_DataAccess.Where. Clamping turns any negative id into 0, which Where probably skips as empty, so a negative id acts like "no filter". The same pattern appears in the block, file attachment, message and contact directory lookups. I want to drop the clamp everywhere and pass ActivityTypeInfo.Id directly. Then Where alone decides what an empty integer is, rather than each caller doing it for a handful of columns.

This only holds if Where treats non-positive integers as empty, not just exactly 0. I still need to check that. If it only skips 0, a negative id would become a real equality filter and return nothing. Name filtering stays as it is. A test should check that FindBy with Id = -1 returns the same rows as Id = 0 (all types ordered by Tac_Id), and that a positive id returns just that row.